In the raster-loading and image-frame commands, several local variables have cryptic one-letter or abbreviated names. The count of rasters outside the drawing folder is called `ext`, the resolved raster path is `a` (iterating over `f0`), and the frame-toggle status string is `m`. Anyone reading or debugging these paths, especially the long per-file loop with its logging and messages, has to keep translating. I want these locals renamed to descriptive names so the code reads on its own. Behaviour, user messages and log output must stay exactly as they are.

The raster import command first counts how many candidates in `infos` have `IsInFolder` false, storing the result in `ext`. When that count is above zero, it reports the number to the user and asks with All/No/Ask keywords whether to copy and relink. Later, the world-file loading loop iterates `files` as `f0`, resolves each entry through `ResolveRasterPath` into `a`, and then uses `a` for everything: dedup in `done`, the existence check, `TryReadWorld`, `ReadRasterBounds`, the editor messages and the `DiagnosticLog` lines. The IMAGEFRAME command stores the result of `ImageFrameControl.ToggleFrameVisibility()` in `m` and prints it.

None of this is wrong. The problem is readability. `ext` looks like "extension" or "extent", and the latter is confusing next to `RasterExtent` in the same file, when it really means "outside the folder". `a` is used about a dozen times in the loop body, and with `w` and `pl` beside it, a reader has to look back to recall that it is the resolved raster path rather than the raw input. I'm choosing `outsideCount`, `raw` and `pngPath`, and `status`. I'm calling it `pngPath` because the dedup comment already talks about png+world pairs of one raster, so the name matches the vocabulary that is already there. I'll keep `w` and `pl` as they are: they are short-lived and tied to a single call each, and renaming them would grow the change without adding much.

I'm doing this purely as a rename instead of restructuring, for example pulling the loop body into a helper or using LINQ `Count` for the outside tally. Those options are tempting, but they would change the control flow around `continue`, the counters `noWld`, `wrongDim` and `dupSkip`, and the catch-all that treats any `ReadRasterBounds` failure as a scale rejection. The comments in the code document exactly those quirks: a missing file counted in `noWld`, and `Prompt` left as the policy when nothing is outside. I want them untouched.

The main risk in a rename like this is missing an occurrence or shadowing something. `a`, `raw`, `pngPath`, `outsideCount` and `status` have to be unused elsewhere in their enclosing scopes, and I should check that before committing to the names. Every use of `a` inside the loop must switch, including the two inside the `catch` block and all three `DiagnosticLog` calls that name it. One stale `a` would fail to compile if nothing else is called `a`, but would silently pick up the wrong value if something is. Message strings, including the Russian user text and the "[LoadWrd]" prefixes, stay byte-for-byte identical. The `"R"` formatting of the world values is untouched.

Nothing outside these methods refers to the locals, so no other file needs to change. Since the names are local, callers and the command registrations are unaffected.

For testing, behaviour should be pinned by what the user and the log see. First, a run with some rasters outside the drawing folder should still print the same count line and offer the same prompt, and a run with all rasters inside should ask nothing. Second, the loader should still report duplicates, missing files, unreadable world files and bound failures with the same messages and log lines, the per-file ones naming the resolved path or its file name. Third, IMAGEFRAME should still echo the toggle status. A clean build with no new warnings is the other check I care about.